Clean up naming across the DSTARAP task code so it reads consistently and clearly. Detached tasks are stored in unused locals. Checksum variables have vague or capitalised names. One method name is misspelt. This noise makes the frame-building and inquiry code harder to follow and maintain. Behaviour must not change.

In this file the detached work starts with Task.Factory.StartNew, and its result goes into a local called plugin that nothing reads. The task is never awaited. The comment says every early exit deletes the inquiry entry itself, so the handle serves no purpose. I drop the assignment and keep the call as it is. Awaiting the task or storing it in a field would change when and how errors surface, and a rename shouldn't do that.

The checksum local is named PFCS, in capitals like a constant. I rename it to pfcs so it matches the other sender, where tmpivalue becomes pfcs and MakePFCS's own locals get real names. The byte order stays the same: low byte at frame[54], high byte at frame[55]. The same cleanup touches other files: unused task locals, GetInvaildCS becoming GetInvalidCS, and a TextChanged handler wiring. Callers of the misspelt method need checking. A test should pin down that bytes 54 and 55 of a built frame are unchanged.